Signing in through the OTA sign-in page does not lead to the refresh screen the way the regular sign-in page does. After a successful data retrieval, whether the result is Ok or StaleConfig, the user stays on the OTA sign-in page. Both sign-in flows should move on to the refresh data page.

The handler switches on DataRetrievalResultState. In the Ok and StaleConfig cases it calls App.ShowRefreshDataPage only when navigationPage?.CurrentPage is Features.SignIn.SignInPage, and otherwise the current page stays where it is. The OTA sign-in page is a separate type, probably not derived from SignInPage, so the type check fails for it. A user who signs in through it gets no transition, even though the comment says leaving the sign-in page goes through the refresh screen first.

I'll extend both checks so that OTASignInPage also counts. A shared base class or marker interface for sign-in pages would be tidier, but that means touching the page classes. Two explicit type checks keep this change local. A null navigationPage still makes both checks false. Tests should cover both result states on the OTA page and confirm that other pages still stay put. The other result states may need the same treatment, which I still have to check.